In the built menu scene, several shop controls exist but do nothing. Clicking the skull safe shows no feedback. The green chips bank can only be opened or closed from code. The free green chips popup has no close button that pays out, and its tracker is not tied to the popup. Players should be able to reach and dismiss these screens by clicking, and tests should do the same.

The shops builder creates the SkullSafe node with a SafeSkull component and an OpenButton wired to safeSkull.OnClick. The node itself has no Button, though, so clicking the safe does nothing. FreeGreenChipsTracker is added to SlotsBG, but its popup field is never set. The FreeGreenChipsPopup gets Popup and FreeGreenChips components and no CloseButton, so Close is reachable only by calling it directly. The GreenChipsBank starts inactive, and nothing in the scene activates or hides it. The tests currently work around this by calling bank.SetActive and Popup.Show themselves.

I'll keep to the pattern used elsewhere in the scene builders and wire persistent listeners at build time, not add runtime glue. I'll add a Button on SkullSafe that calls OnClick. I'll assign the tracker's popup from the Popup component I create, and add a CloseButton that calls FreeGreenChips.Close. The bank gets a GreenChipsButton on the slots page that calls SetActive(true) and a bank CloseButton that calls SetActive(false). Tests should drive these through onClick.Invoke. They should check three things: the skull safe message while unlocking, and that the bank opens and closes. For the free chips, the popup should start active and pay 10 on close. It should appear again once the stored freeGreenChipsTime is moved 14400 seconds back.